When writing a weighing received from a scale to the database fails, the error is only logged and the reading is still marked as handled. That weighing is lost for good. A failed insert should leave the reading unacknowledged, so it is picked up again on the next read.

Right now, when a reading with an item code arrives, the handler builds the registered-weight insert and runs it inside a try/catch. Any exception is logged through s_log.Error and then execution falls through. The scope completes, and scale.LastRegId is set to data.MemID at the end. Because LastRegId has advanced, the next poll starts after this MemID, so a failed insert drops that weighing silently. The existing comment even says so.

The smallest fix is to return from the catch right after logging. The scope is then left uncompleted, so the surrounding transaction probably rolls back, and the LastRegId assignment never runs. The same reading comes back on the next read. I'd rather do this than rethrow, because a rethrow would escape the event handler, and its effect on the caller still needs a look. Readings without an item code, and the first reading, still update LastRegId as before. I'll reword both comments to say so.

A test should force ExecuteNonQuery to throw and check that LastRegId keeps its old value and the insert is attempted again on the next read. It should also check that a successful insert still advances LastRegId.

One edge case: an insert that keeps failing will be retried on every read. That is acceptable, since each attempt is logged.